The DataModelSerializer dispatch methods name their type-key parameter "num1" (and "num" elsewhere), which says nothing about what the value is. Rename it to something meaningful across the serializer partials so the key-to-type mapping reads clearly and stays consistent everywhere.

Serialize4 takes an int num1 and switches on it, with cases starting at 512 that each cast obj to one fixed type and call that type's writer. The value is the type key handed out by the model, but "num1" hides that. The comments here and in the sibling partials keep having to say "the number" or "num1", which makes the key-to-type contract harder to follow. Sibling methods such as Serialize2, Serialize3, Serialize5, Serialize7 and the Deserialize bands use the same name, and the routing Serialize uses "num".

I will rename the parameter to "key" in every band method and in the router, and use the same name in the comments. Renaming it in just one file would leave the naming mixed across the partials. The name is local to each method and callers pass it by position, so behaviour does not change: the same cases, casts and do-nothing fall-through for keys outside 512..639 remain. The build plus the existing round-trip serialization tests should be enough to confirm nothing shifted. I still need to check whether any caller passes the argument by name.